When several records are piped into the cmdlet that builds an ALBSSLClientCertificateAction, a record that lacks a property can still get a value in the output. For example, CloseConnection or Headers reappears as its default value, carried over from an earlier record. Each output object should carry only the parameters actually bound for its own record or on the command line, so piped batches are not silently polluted.

ProcessRecord copies CloseConnection and Headers into the new object only when _CloseConnectionSpecified or _HeadersSpecified is set. Those flags are set whenever the parameter gets bound, and they probably never reset between records. PowerShell also keeps a previous record's pipeline-bound parameters in MyInvocation.BoundParameters, reset to their defaults, when the next record arrives. So once one record binds Headers, every later record copies Headers, even a record that does not carry it, and gets a stale or default value. Copying only when the value is non-default is not an option. The existing comments say an explicit false or an explicit null list must still be copied, so presence has to decide, not the value.

I plan to snapshot the BoundParameters keys in BeginProcessing as the command-line set. Each copy will require both the flag and a live entry in BoundParameters. At the end of ProcessRecord I will remove every key not in that snapshot, so the next record sees only what it binds itself. Command-line parameters stay for every record. Resetting the private flags instead would also work, but the BoundParameters check covers the carried-over entries directly. A test should pipe two records where only the first has Headers and confirm the second object's Headers is unset. It should also confirm that an explicit false or null is still copied, and that a command-line value applies to all records.